Several comments in the image-rendering code of the DocToPdfConverter rendering namespace cite internal tracker IDs (DocIOLib-22603, DocIOLib-23169, DocIOLib-15946) in place of explanations. Readers without access to that tracker cannot tell why the code behaves as it does. Rewrite these comments so each one explains the behaviour and its reason on its own. Program behaviour must not change.

Three comments in this renderer read as ticket references. The first sits above the check that swaps a Metafile for picture.GetDefaultImage() when IsAzureCompatible is set. Its reason is buried in the ticket wording: exporting a document with tight wrapping to .EMF runs out of memory. The second, in the color-transform region, says the Bitmap has already been disposed when the image is a Metafile. That is why the grayscale branch tests "image is Bitmap". The third, above GetBoundingBoxCoordinates, describes history ("before, only images; now, shapes too"). That is less useful than stating what the method covers today: shapes such as freeform shapes, as well as images.

I'll rewrite each comment as a plain statement of the behaviour and its reason. I'll leave the existing follow-up line "Thus, Checking whether..." alone, since it still reads correctly after the new first sentence. Only comments change, so the conditions, the GetDefaultImage call and the method signature stay the same, and there is nothing to test beyond confirming the build is unaffected. Other files may hold similar ticket-style comments and probably deserve the same treatment later.